The feedback layer exposes Amount, Feedback, Gain, Drain, scale, offset and rotation settings, but it builds no image post-process step of its own, so the previous output is never blended back into the frame. It should feed the transformed previous output back over the current frame, weighted by these settings.

This layer already decides through WantCreateIPP whether a post-process is needed: with Amount at 0 the added frame is fully transparent, so none is created. What it does not have is its own CreateIPPInternal, so nothing probably gets built even when a step is wanted. The layer sitting next to it, the frame-delay one, is getting the same override. It asks the builder for a new Blend tail and calls TailBlend on it. I follow that pattern here with the feedback overload of TailBlend, passing Amount/100, Feedback, Gain, Drain, a Vector2 scale, a Vector2 offset and Rotation.

The scale combines per-axis and overall: ScaleX*ScaleAll/10000 and ScaleY*ScaleAll/10000. That implies both values are in percent. Offset and rotation go through unchanged. Unlike the delay layer, I don't clamp Amount, so whether it can leave the 0–100 range still needs a look. Tests should check the scale math, and that a step is built only when Amount is non-zero.